In the attribute-size check, the buffer that receives the native attribute lookup has an unclear name. The same buffer has a different name in each of the other similar helpers. It should have one clear, consistent name so the size check is easy to read and to keep in line with its siblings.

The helper allocates three ints and passes them to GurobiDLL.getattrinfo for the given attrname. If the call returns nonzero, that code is kept. Otherwise size is compared with the second slot, and any difference sets GRB.Error.INVALID_ARGUMENT. The array is called magic, which says nothing about what it holds. The comments already describe it as the slot that receives the attribute info, with only slot 1 read. The similar helpers elsewhere use atype and attrsize, which is just as inconsistent, so I'm renaming all of them to attrinfo, matching the native call.

This is a rename only. The allocation of three slots, the error-first ordering and the comparison of size against index 1 all stay the same. The behaviour around the size check should not change. A test should confirm that a matching size returns 0. It should also confirm that a mismatch (for example size 8 against a reported 1) returns 10003 and that a failed lookup returns its native code unchanged.